The Bessel-function zero routine s17al has no test coverage in the test suite, so a regression in its root finding or argument checks would go unnoticed. I want a test that checks the zeros it returns against known closed-form and reference values across its modes, and that confirms invalid arguments are rejected with the documented error code and message.

The routine s17al takes an order a, a count n, a mode selecting which function's zeros to find, a relative accuracy, an output array and an ifail. The neighbouring tests check values with Near and check argument validation with Fails, so I can follow the same pattern. The best anchor is order one half. There J and Y reduce to elementary forms, sqrt(2/(pi x)) times sin x and minus the same times cos x. Their zeros are exactly k pi and (k − 1/2) pi, so the first three for mode 1 and mode 2 can be checked to about 1e-12 without outside numbers. For the derivative modes and integer orders there is no closed form. I use reference values for the first zero of J0, of J1', and of Y0', and compare at a tighter accuracy to confirm that the requested precision is met.

For validation, the messages given for the two limits are "Constraint: mode <= 4." and "Constraint: a <= 100000.0.". I expect both to produce ifail 1. Passing mode 5 and a = 2e5 exercises these upper bounds. Fails takes a double-to-ifail delegate, so the integer mode has to be cast inside the lambda. I also assert ifail is 0 on the first successful call.